Several UI tests open the hidden debug page, or trigger the logo's debug alert, by tapping the BrameLor logo several times in a row. Each test spells out the same steps itself: wait for the logo to show, find it, then send a batch of taps. Some build the batch with Enumerable.Repeat and some concatenate the taps by hand. The copies already differ, and any fix to how the taps are sent has to be made in every one of them. I want a single way on the phone driver that all these tests use to do this quick multi-tap.

Today the debug tests, the sync-job helper OpenDebugPage and the weather setup all reach the debug page the same way. They wait until the screen contains "logo_brameLor", look up its element number with Find, and pass one Do command to the phone. That command holds "tap <n>" repeated seven times, or twice for the "[alert] Debug Modus aktiv" check, joined by newlines. The taps have to go out in a single Do because the app counts quick taps on the logo; separate round trips would probably be too slow to count as one series. The waiting step also varies: the debug tests call phone.ShowUntil, while the other helpers use the static ShowUntil with a predicate. Two places write "tap " + logo + "\ntap " + logo by hand, and one Find is done inline inside the Repeat.

I'll add a method on Phone, TapQuickly(text, taps), next to Tap. It calls ShowUntil(text), then Find(text), then sends a single Do with the taps joined by newlines. I'm putting it on Phone rather than in a static helper in one test class because the debug, sync-job and weather tests all need it, and Phone already has ShowUntil, Find and Do. Keeping it to one Do call is the point, so it must not loop over Tap. The name states the timing contract, so later callers won't split the taps into separate calls.

One thing to watch: Find has to run after ShowUntil. The element number is only valid on the screen where the logo is shown, and in one debug test the logo is reached after tapping the entry below burger_menu. The test with two taps only gets the alert, so the count must stay a parameter and not be fixed at seven. OpenDebugPage already takes its tap count from its caller and passes it straight through.

Every call site changes to the new method and keeps its follow-up assertions: the DebugPage opening, the switch state "Switch on [SwitchPrintRequestJson]", the alert, and the München data line. The local variable `logo` and the Enumerable.Repeat use go away in these files, and the imports probably need a look afterwards. No new test is needed. The existing ones cover the change if they still open the debug page on seven taps and show the alert on two.